When a graph is paused and then run again, playback does not carry on where it was paused. The source workers start over, and the default clock keeps counting from when it was created. Pause followed by Run should resume the stream at the point it was paused. It should still complete normally, and the renderer should reach the end of the media. Without this, pause is useless in players.

Today the filter base's Run sets the state to Running before calling RunInternal, whatever state it starts from. The sources (the AVI splitter's SendPackets, the Ogg Decode, the element capture loop) therefore queue a fresh worker every time RunInternal is called, including when resuming from pause. SystemClock returns the time elapsed since it was constructed, so it is not stream time. My plan is for Run to set Running early only when coming from Stopped. From Paused, RunInternal sees Paused and the sources skip re-queuing, letting their existing work carry on. SystemClock should restart its stopwatch when read while the graph is stopped, as RunAsync does. The capture loop must survive being paused: it should loop until Stopped and deliver frames only while Running. I prefer this to adding a separate resume hook, because it keeps every source's change to a single state check.

In the test I start a WAV playing, wait for Started, pause, wait for Paused, then run again. The notifications should be Started, Paused, Started, Completed, Stopped. The tee branch should still capture the whole WAV, and the renderer position should end near one second. I am raising the tone to 44100 Hz stereo so the one-second stream is long enough that the pause lands mid-stream, not after the data is already done.